In the pause menu, the host's "end session" entry and the guest's "leave session" entry are held in locals numbered leaveSessionMenuEntry1 and leaveSessionMenuEntry2. The numbering hides which is which. Rename them so each name says what the entry does, with no change in behaviour.

Right now the pause menu setup builds one session entry on the host branch and one on the guest branch. The host gets an entry labelled Strings.PauseMenu_EndSession, added after the return-to-lobby entry. The guest gets one labelled Strings.PauseMenu_LeaveSession. Both locals are named leaveSessionMenuEntry plus a number, even though the host one ends the session. The numbers say nothing about meaning, and the host's name is simply misleading. I'll name the host entry endSessionMenuEntry and give the guest entry the plain leaveSessionMenuEntry. Each local lives only inside its own branch, so the two can't clash. Only the locals get renamed. Both entries still hook up to LeaveSessionMenuEntrySelected, and I'm keeping that as is. Splitting the handler would be a change in behaviour, and this is meant to be a pure rename.

The same goes for the menu entry drawing code elsewhere. There the colours are named tempColor and tempColor2, and they become textColor and shadowColor. The values and draw order stay exactly as they are. No test needs to change. A check that the host and guest menus still list the same entries with the same labels is enough to confirm it.